Filter criteria do not carry over reliably between views because the same concept goes by different names. The search text, the search scope and the customer each have several competing criterion kinds, so one view can write a value that another never reads. Each of these concepts should have one shared criterion name, used the same way by every view and by the business logic, so searches and presets behave consistently everywhere.

This control reads and writes `FilterkriteriumArt` entries under names that other parts of the application do not use for the same thing. When nothing is selected, the control reports `Keine`. It reads the search scope from `FilterkriteriumArt.Suchbereich` and casts the stored `Zahl` to `Suchbereich`. When it creates an entry for an `IKunde` result, it presets `Projektkunde`. Other code uses other spellings. The search view writes `TextsuchBegriff` and another control reads `Suchtext`. One place uses `Suchbereich` for the scope and another uses `SuchbereichSuchdialog`. The customer shows up as `KundeID`, `KundenOrgID` and `KundePersID`. A value set in one place is therefore probably missed in another, with no error.

I am settling on one name per concept: `Undefiniert`, `SucheBereich`, `Suchbegriff` and `Kunde`. I am not adding translation code between the old names, because that would only hide the split. Every writer and reader has to move together, including the filter view's `SetzeFilterkriterium` switch and the domain logic that checks `KundenTyp`. Callers that compare against the old "no criterion" value still need a look to confirm that `Undefiniert` means the same there. The scope cast still has no range check, so the enum's numeric values must stay in step with what is stored. Tests should pin down several things. A `Suchbegriff` and a non-default `SucheBereich` written by the search view must be read back by this control and arrive as the same `Suchbereich` value. An `IKunde` preset must reach the filter view's customer field. An empty selection must yield `Undefiniert`.